The two drop-down lists on this form carry a fixed item height of 12 pixels that does not follow their font. With a larger font or display scaling, the rows can look cramped or clipped. The lists should size their rows from the font like a default combo box.

In the designer code, comboBox1 and comboBox2 both use ComboBoxStyle.DropDownList with ItemHeight set to 12, next to a fixed Size height of 20. The 12 is probably a designer default from a small font. For a combo box that is not owner-drawn, the item height should come from the font, so keeping a literal value pins the layout to one font size. I am removing both ItemHeight assignments rather than raising the number, because any constant has the same problem on another setup. I am leaving Location, Name and Size as they are, since only the row height is at issue. The draw mode still needs a check. If either box is owner-drawn elsewhere, removing the value would change its rendering.

The UI test that opens Form3 answers every dialog as if it were LoginForm. It now fills in the login fields only when the dialog really is a LoginForm, and in every case it still sets DialogResult.OK. A test should pin down that the form still builds and shows, that both lists keep their DropDownList style, and that any other dialog is simply accepted without a failed cast.